The barcode base class still exposes several helpers under short, meaningless names. Examples are bpa for the two-digit check calculation, boi for the render info dictionary, bpd for pattern matching and bnk for the display flag. Anyone reading or changing a symbology, such as the GS1 DataMatrix handling of 8-, 10- and longer identifiers, has to look up what each call does. The wanted outcome is that these shared members carry descriptive names everywhere they are used. Behaviour, exceptions and output must stay exactly as they are.

In Gs1DataMatrix the text-setting path works on an identifier s. An 8-character s gets a fixed prefix from ResourceStrings, and a check value is computed over the prefixed string. A 10-character s gets the check computed over itself. Any other length is treated as ending with its own check, which is compared against the value computed over the first 10 characters, and the comparison is done on the two-digit padded form. The same three branches appear again in the append path. Validate reads the DataMatrix format out of boi() keyed by a resource string. None of this logic needs to change.

The only problem is readability. bpa does a modulo-97 style checksum, so I'll call it CalculateMod97Checksum. boi returns the render info dictionary that other symbologies also index by key, so it becomes GetRenderInfo. In the other files the same kind of rename applies: bpd becomes IsMatchPattern, nd becomes GetText, bmx becomes SetResult, bnk becomes GetDisplayCode, bnn becomes SetShowText, and the bar width, ratio and height accessors get Get and Set names. I'm renaming rather than wrapping the old names with new aliases. Keeping both would leave two names for one thing and the confusion would remain. ResourceStrings.bqj, the render state's dzr and the BarRect accessors such as due are left for now, because their meaning is less certain and the scope would grow.

This is a cross-cutting rename, so every caller across the symbology classes has to move at the same moment or the build breaks. The members are on BarcodeBase and its render base, so I also need to check for reflection or string-based lookups of these names, which the compiler won't flag. The comments that mention the old names, such as the one in the composite barcode about this.bnc(), should follow the rename. Otherwise they will point readers at names that no longer exist.

Since behaviour must not move, tests should pin the existing outputs. For GS1 DataMatrix that means the text produced for 8- and 10-character inputs, including the padded check digits. A longer input with a matching check must be accepted. A mismatching check must still throw the same exception. A format in the rejected range 18 to 31 must still fail validation after the base class has set the format.